The publish details page has fallen out of line with the shared publishing types. Code that uses them now refers to a "ready" sync phase, a gate constructor without a logger argument, and tag and main-character field names on the save request. This page still uses the old names, so it no longer matches, and the publish flow is broken. The details step also needs a proper way forward. Pressing continue should check the fields that publishing requires and show errors against them. It should save the details, keep the pen-name and serial choices, and only then open the cover step.

The page keeps a `PublishSyncPhase` field and derives `PublishBlocked` from it. It starts the field at `Synced`, treats any phase other than `Synced` as blocking, and uses the same name to decide when to reload the draft after the gate unblocks. `PublishReview` is being moved from its own `Clear` name to `PublishSyncPhase.Ready`, so the enum's "nothing pending" member is probably now `Ready`. This page has to follow, or it won't compile against the enum. The same applies in three more places: the `PublishSyncGate` construction, which passes `logger: null` as a named argument; the save request, which sets `Tags` and `Characters`; and probably the enum's other members.

I'll rename rather than alias. An alias or a second member would leave two names for "clear to publish", and the comparisons here and in `PublishReview` must agree on exactly one value. Otherwise one page could unblock while the other stays blocked. I'm replacing `Synced` in all four places: the initial value, `PublishBlocked`, the initial `_reloadWhenUnblocked` check, and the phase check in the change handler. The blocking logic itself stays as it is. It is still blocked while the gate isn't ready or the phase isn't the clear one, and it still reloads on the first `Ready` or `ConflictCopied` after a blocked phase. The nearby comments still say "Synced". I should update them so they don't mislead, since the member they name will no longer exist.

I'm dropping the `logger: null` argument entirely. A named argument for a parameter that no longer exists is a compile error, and null was the only value passed. Leaving it out gives the same behaviour. The save request now fills `TagNames` and `MainCharacterNames` from `_tags` and `_characters`. The values are unchanged; only the property names follow the renamed request shape.

The details step needs a real handler to move to the cover step. It should do nothing if `_draft` is null or `PublishBlocked` is true, so nobody advances while local edits are unsynced. It then clears `_errors` and checks the fields the publish endpoint requires: title and description must not be blank, a category must be chosen (`_categoryId` is not 0), the AI-generated answer must be given (`_isAi` not null), and the draft must have at least one chapter. Each failure goes under a key such as "title" or "category" so the markup can show it beside the field, and any error stops the step there. Only after that does it call `PersistAsync`. If the save fails, it sets a general error and stays on the page rather than moving to a cover step with unsaved details.

On success it writes the pseudonym and serialization choice into `PublishState`, because the review page later reads `PublishState.PseudonymId` and `NextInstallmentExpectedAt`. The expected date goes in only when `_isSerialized` is true. A stale date from an unticked option would otherwise reach the publish call. Then it navigates to `/write/{Id}/publish/cover`. I still need to check that the localisation keys exist in the resource files, and that `PublishState` has the two setters I'm calling.

Tests should cover four things. First, an empty title, description, category or AI answer, or a chapterless draft, each produces its keyed error, with no save and no navigation. Second, a blocked gate makes continue do nothing. Third, a failed save shows the general error and stays on the page. Fourth, a successful continue stores the pseudonym, stores the date only when the story is serialized, and lands on the cover route. A sync-gate test should also check that only `Ready` unblocks publishing and that reaching `Ready` after a blocked phase triggers a reload.